The meta-job test worlds build their own small fake prop table with only a few rows. Item operations in the booted game, such as debug additions of misc items and market chest buys, then hit rows the fake table lacks. These tests should run against the real shipped prop table so they behave as the player would see them.

Today MetaJobs3World creates a LubanPropAsset holding five misc rows and one card row. It registers that asset with Engine under the PropInfo path, clears PropManager's _propInfos, and turns off autoReimport. MetaJobsWorld does the same with a single diamond row, and PropRuleTests adds its own table through AssetsLoader. Any id missing from these hand-made tables, like misc_coin or misc_chest_m, fails a lookup. The tables also differ from each other, and whichever one a test left cached leaks into the next test.

I'd rather not keep growing the hand lists. I'll add one shared helper that drops every cached copy, meaning the AssetsLoader caches, PropManager's _propInfos and Engine's registered entry for the path, so the shipped asset loads fresh. Both worlds and PropRuleTests call it. The tests should then pin real flags, kinds and levels from the shipped table, plus an item-sync flow that adds misc items without a KeyNotFound.